The advert settings panel in the tryout screen works, but its code is hard to read. The selected advert component is called `component`, the player-hold result is called `flag`, the second lookup of advert data is `data2`, and each player row is just `gameObject`. Some arithmetic also carries `(float)` casts that do nothing. Anyone working on this panel has to work out what each variable means before making a change. The code should use descriptive local names, with no change at all to what the panel shows or how the rows are laid out.

Today `SetPage` gets the selected advert's `TryoutUIRenewal_ADInfo` into a local named `component`. It collects every `T_stPlayerTrial` whose `m_indexAdvertisement` matches that advert, and it sets `flag` to whether any were found. It then walks the team trials and, on the matching one, narrows `flag` by the remaining time of `m_datePlayerHoldEndDate`. Then it sets `flag` back to false before calling `SetPlayers`. `SetPlayers` reuses or creates a child row per player, positions it, assigns a config type of 8 + i, fills in the data and activates it. `UpdateUIFreeChance` looks up the matching team trial through the same kind of `component` local. None of it is broken. The names simply say nothing about the values they hold.

The fix is renaming only. `component` becomes `adItem` in both `SetPage` and `UpdateUIFreeChance`. `flag` becomes `bHolding`, because it tracks whether players are still being held. `data2` in the team-trial loop becomes `data`. C# allows this because the first loop's `data` is declared inside that loop's body, so the two scopes are siblings and not nested. In `SetPlayers`, `gameObject` becomes `goRow`. That also stops the local from reading like the inherited `MonoBehaviour.gameObject` property, which is confusing in a component class. The explanatory comment that mentions the reset should name `bHolding` so it still matches the code.

I am also dropping the `(float)` cast in the row position. In `-121f - i * 123f` the int `i` is promoted to float anyway, so every row lands at the same y as before: -121 for row 0, -244 for row 1, -367 for row 2. I will not change `Vector3(35f, ...)` or the `(appConfig.E_ConfigType)(8 + i)` cast. The enum cast is needed, and the numbers belong to the layout.

I thought about going further, such as caching `utilSingleTon<appDataMgr>.Instance.m_pTradeData.m_packetTrialList` in a local, or moving the `GetData()` call out of the loops. That would be a real tidy-up, but it changes evaluation order slightly. It also widens a change that is meant to be obviously behaviour-neutral. The same applies to the `bHolding = false` reset, which makes the hold-time computation irrelevant to what is drawn. Whether that reset is right is a separate question that I need to look at on its own. I keep its behaviour exactly as it is and only rename it.

The companion players panel gets the same treatment: `adItem`, `bMoreThanTwo`, `fCardWidth`, `fGap` and `goCard`, with the same redundant casts removed. Both screens should then read consistently. I still need to check that no other code relies on these locals, such as reflection or string lookups. Locals are not visible outside their methods, so this is probably fine. There are no public field or method signature changes, so prefabs and serialized references stay valid.

A test should pin down that behaviour did not move. For a given trial list and selected advert, `SetPage` should produce the same set of players in the same order. Row i should sit at (35, -121 - 123·i, 0) with config type 8 + i. Extra children beyond the player count should still be destroyed. `UpdateUIFreeChance` should still call `CheckFreeChance` on the matching team trial with the advert's `FreeChanceLabel`, and it should still return early when `GetTeamTrialData()` is null. A quick check of the screen with zero, one and several players would cover the edge cases.